The record-reading code names the two halves of the record index `lowerBound` and `upperBound`. The values are not bounds, ranges or limits. They are the low and high bytes of a 16-bit index that goes into the RX25 and RX26 requests. The same misleading names appear in a sibling meter reader. I want both renamed so they describe what they hold, and so the byte order of the request is clear at a glance. Behaviour must stay exactly the same.

The method splits `recIndex` into two ints before it builds the 0x51 0x25 and 0x51 0x26 commands. When the index is above 0xff, one int gets `recIndex & 0xff` and the other gets `recIndex >> 8`. Otherwise the first int gets the index and the second stays 0. The two values go into positions 2 and 3 of each seven-byte command, low byte first. The existing comment already says this. The names `lowerBound` and `upperBound` suggest an interval, which misrepresents the command layout. I'll rename them to `lowByte` and `highByte` and keep everything else as it is. I'm deliberately not collapsing the if/else into a single mask-and-shift, even though it would give the same result. The goal here is naming only, and restructuring the branch would widen the change.

The same block appears in the other meter reader, so I'll rename it there too to keep the two consistent. Both files still need a search for any leftover uses of the old names. Since the variables are local, nothing outside these methods depends on them. The rename leaves the bytes sent unchanged. A test can pin that down by recording the commands sent for a few indices: one of 0xff or below, one just above it, and a two-byte value. The test should check that position 2 holds the low byte and position 3 holds the high byte.